Across the repository mappers, the data-row-to-entity methods turn off IsInitializing inside the same object initializer that copies the columns. That makes the order fragile. Any column assigned after the flag would be treated as a user edit. We want every mapper to finish initialization as a separate step that clearly comes after all columns are loaded.

Right now the mapper builds `result` with an object initializer that reads each column from `dataRow`, with DBNull mapped to null. `IsInitializing = false` is its last member assignment. C# runs initializer assignments in textual order, so today the flag goes off after `cbModification` and the behaviour is correct. The problem is that the flag sits in the column list. If someone later appends a column after it, or a generator or tool reorders members, that setter runs with IsInitializing already false. It would then probably be tracked as a change rather than as loaded data.

I'll close the initializer after `cbModification` and set `result.IsInitializing = false;` as its own statement before the return. That keeps the method's shape and the null handling unchanged. The same edit is needed in every repository mapper that uses this pattern, across the 100C, 100C_V3 and I7_70 namespaces. A test should check that a freshly mapped entity has IsInitializing false and reports no pending modifications.